The group picker in the mailer web part has three problems. The member count next to each group is meant to leave out the current user, but it never does, so a group of 5 including me shows "(5)" instead of "(4)". A group name containing characters such as "&", for example "Lehrer & Tutoren", is written into the label's markup as is, so it does not display as the plain name. Building the list also opens webs that are never closed. The counts and names should be right, and nothing should be left open.

The picker opens an elevated site through SPSiteSecurity.GetElevatedSite and loops over site.OpenWeb(SPContext.Current.Web.ID).Groups. When site groups are shown, it loops again over site.OpenWeb().SiteGroups. Neither web is disposed; only the site is inside the using. For each group it takes gr.Users.Count and subtracts one when gr.ContainsCurrentUser is true. Because the group comes from the elevated web, the current user there is the system account, not the visitor. So the check effectively never matches and the count is not reduced. The label is gr.Name followed by "</td><td>(count)", so the name goes into the radio text as raw markup.

I want to keep the elevated enumeration. The comment says it exists so groups and counts can be read even when the current user cannot see them, so switching to SPContext.Current.Web.Groups would drop groups or fail. Only the membership question needs the visitor's identity, so I ask it through SPContext.Current.Web.SiteGroups.GetByID(gr.ID).ContainsCurrentUser. Web groups and site groups come from the same site collection, so the ID should resolve there. Still, whether GetByID works for a group the visitor cannot view needs a look. I open one web with its own using and use it for both loops. web.SiteGroups replaces the root-web call, which should give the same site-collection groups. The name is passed through HttpUtility.HtmlEncode in the text only. The value stays the bare gr.Name, because downstream code matches groups by name.

The same leaks happen elsewhere. The event receiver calls properties.OpenWeb() repeatedly without disposing. The group lookup returns a group object tied to an elevated web that is disposed on return, so it should hand back the group fetched by ID through the caller's web. Those places need the same treatment.

Tests should cover a group named "Lehrer & Tutoren". It should be listed among all groups, and its name should appear encoded as "&amp;" in the mail footer. Sending to it should leave SPWeb.OpenWebs unchanged. For the picker, a test should check that a group containing the current user shows one less than its member count.